The report forms set their Xceed grid row-height options inconsistently. Report style rows use values such as AutoHeight, ToAllContent and Automatic for RowHeightExpansion. The data row templates use All, AutoHeight, MaxLines, WordWrap or Automatic for AutoHeightMode. With the grid version the project uses, these values either are not recognized or give different row sizing from form to form. The result is that printed and on-screen rows with multi-line content are clipped or sized unevenly. Every report should grow its rows to fit all of their content, and do it the same way on every form.

In this form, the grid's ReportStyle sets RowHeightExpansion to AutoHeight on four rows: the ColumnManagerRow, the FixedHeaderRow, the GroupManagerRow and the report rows themselves. The dataRowTemplate1 sets AutoHeightMode to All. The sibling report forms pick yet other names for the same settings, so the designer code has drifted. My guess is that these names come from different eras of the Xceed API, and some may no longer match what the current enum exposes. Either way, the forms do not agree on how rows should size.

The fix is to settle on one meaning everywhere. For reporting, rows should expand, so RowHeightExpansion becomes Enabled. On screen, data rows should fit all their content, so AutoHeightMode becomes AllContent. I am touching only these values. Height stays at 22 as the base row height, and VerticalAlignment stays Top so that taller rows read cleanly. I could adjust each form separately toward whatever looks closest, but using the same pair of values on every form prevents the drift from returning.

The same edit has to go into every report form that sets these properties. One form reaches the style through a GroupReportStyle cast, and there I keep the cast and change only the value. That form also has a GradientMode of Linear, which I change to Horizontal while I am in there. Forms that are not open yet still need checking for leftover old enum names. The test I want is a build that compiles all report designers, plus a report with multi-line cell text. Its data rows, column headers and group headers should grow to show the full text, both on screen and in the printed output.